Hovering an entry in the audio lists opens a tooltip that previews the item. When the entry is the ".." above the file systems, the tooltip's preview setup fails because that entry lies in no file system. Hovering ".." should show a tooltip that simply plays nothing, with no failure.

When the tooltip opens, the handler asks FileManager.Current.FindFileSystem for the file system holding the hovered path. It combines that file system's Uri.LocalPath with the relative path and sets the result as the MediaElement's Source. FindFileSystem returns null when no mounted file system holds the path, and the ".." entry above the file systems is in none of them. So fileSystem.Uri is dereferenced on null. With Find now also matching folders, folder entries and roots should resolve, which leaves ".." as the case that falls through. I will set Source only when fileSystem is not null. The show duration and the rest of the tooltip setup still run, so the tooltip still appears, just with an empty preview. Filtering ".." by name before the lookup would also work, but checking for null covers any path that no file system holds.

The second tooltip handler, ToolTip_Opened, has the same pattern and needs the same guard. The tests should pin down that FindFileSystem names the correct file system for a subfolder and for a root, and returns null for a path that does not exist.